When a sibling ability mod (CancerBeam's bolts, FreezeRay) loads after our plugin's Awake, the pen-slick interactions with it never take effect. Those bridges are looked up by name, and they only work if the sibling happened to load first. They should work whatever the load order.

Right now Awake registers the pen ability and calls PatchAll on the whole assembly with a throwaway Harmony instance. Patch_CancerBolt_PenSlick and Patch_FreezeRay_PenSlickFreeze find their target types by name, and their Prepare returns false when the type isn't there. So if the sibling assembly loads after our Awake, those two patches are skipped for good, and nothing tries them again.

I'll keep the Harmony instance in a field and add a Start that runs CreateClassProcessor(...).Patch() again for just those two classes. Start runs at the first frame, by which point siblings that load later have probably come in. Re-running PatchAll would be broader than needed. If Prepare is still false, the retry does nothing. I still need to check whether a Prepare that already succeeded in Awake would apply twice on the retry, and guard it if so. A separate test process should load the siblings before the first frame, then check that a bolt and a freeze shot hit a slick correctly. A process that never loads them should still fall back cleanly.